When the drop test that puts two images into the second form fails its assertion, the form it opened and Form1 stay open. Those leftover windows can disturb later tests. The forms should always be closed, whether the assertion passes or fails.

The test makes a folder, saves a.png and b.png, opens a form with Open(""), drops both files, and asserts that TextBox10 holds the path to b.png. After that it closes f2 and then My.MyProject.Forms.Form1. The close calls sit after the assertion, so a failed Assert.Equal throws before either form closes. An exception from Drop would skip them too. Form1 comes from the My.MyProject.Forms default instance, so it is probably shared across tests, and a form left open here could break the next test that uses it.

I'll put the drops and the assertion in a try block and move both Close calls into finally, so teardown runs on any exit path. Making the test class disposable would do more, but it would change every test for the sake of one. The image files and the folder aren't deleted here at all, and that is beyond this fix. The assertion stays the same: after the second drop, TextBox10 shows the last file dropped.